Several comments in the file-import code describe outcomes using old descriptive labels for the results, such as "manifestが無い", "正常終了" and "不正なファイルである", instead of the real ImportResult member names. Readers cannot search for these labels or match them to the enum. The comments should name the actual values so the described behaviour lines up with the code.

The comments in this file describe the result values in Japanese. The EULA step says a package without a manifest returns "manifestが無い". It says a missing EULA folder keeps the result at "正常終了", and that a failure in readEulaData replaces success with "不正なファイルである". The certificate-reading block uses the same label for the exception path. None of these strings exist in ImportResult. The code itself uses ImportResult.Success and ImportResult.InvalidKind, and the manifest case probably maps to NonManifest. I should check that member name in the enum before writing it down. Someone reading the comment has to guess which member is meant, and a search for InvalidKind misses these notes.

I only replace the labels with the member names: NonManifest, Success and InvalidKind. The surrounding explanations stay as they are, because the behaviour they describe does not change. I am not renaming or adding enum values, and no logic changes, so there is nothing new for a test to pin down. A build check is enough. Other importers in the same plugin have the same drift, with labels like WrongApp, Duplication, LimitOver, NOT_DEF_FILE and OPERATED, and those comments need the same treatment using InvalidKind, AlreadyExisted, OverMaxCount, InvalidFileError and SettingDataFileAddResult.Success. Once everything is done, a search for the old labels across the plugin should turn up nothing.